The result screen's reward panel spells out the derby reward type as `ObjectPersistence.DerbyReward.eType` everywhere it appears. The persistence layer is being reorganised around that type. Tunable rewards, the user save and the database manager all now refer to it simply as `DerbyReward.eType`. The panel should refer to it the same way, so it keeps compiling against the reorganised code and reads consistently with it. Nothing the player sees should change. Coin rewards still add to the total and to the user's coins, SeltaLor rewards still show their amount, and the matching reward image still lights up.

Right now `ResultScreenRewardPanel` names the derby reward type with its full `ObjectPersistence.DerbyReward.eType` path in seven places. These are the `derbyRewardTypeDebug` serialized field and its default of `SeltaLor`, and the reward-total getter that adds `derbyRewardAmount` for an Authentic derby paying `Coins`. There is also the getter that returns the amount only for `SeltaLor`, the two `NGUITools.SetActive` calls that pick `buckImage` or `coinImage`, and the branch that credits `DatabaseManager.ActiveUser.Coins` outside debug mode.

The persistence code around it now uses the short name throughout. The new `TunableReward` parses its `type` attribute straight into `DerbyReward.eType`. I want the panel to match, so the type's name lives in one place and the panel doesn't spell out a path that other code no longer uses.

My plan is to write `DerbyReward.eType` at each of those seven sites and change nothing else in the logic. The comparisons, the Authentic game-mode checks, the `!IsDebugMode` guard and the debug defaults all stay exactly as they are. I'm not adding a type alias: plain short use matches the other files and keeps the class readable. I'm also not touching the file's using directives. That means the short name has to resolve from this file as it already is, so before building I need to check where `DerbyReward` actually lives and which namespaces this file already imports. If it doesn't resolve, a using directive goes in rather than putting the long path back.

One serialization detail needs care. `derbyRewardTypeDebug` is a serialized enum field on a component. Unity stores enum fields by value, so its saved setting should survive as long as the type keeps its members and their numbering. That is still worth confirming in the inspector. Other scripts that spell out the full path probably need the same treatment, and I'll search the project for them. As for tests, a derby result paying `Coins` should raise the reward total and the user's coins by `derbyRewardAmount` and show only the coin image. A `SeltaLor` result should report its amount through the SeltaLor getter, leave coins alone and show only the buck image.